Every import screen repeats the same two pieces of code. When a row fails, a loop over the data context's change set drops the row's unsaved inserts. When the background worker finishes, a message box tells the user how many records could not be imported. These copies are spread across many user controls, which makes them tedious to keep consistent. Each behaviour should live in one shared place that every import uses, with the same result the user sees today.

Today each import's catch block runs a foreach over FDB.GetChangeSet().Inserts and calls GetTable(o.GetType()).DeleteOnSubmit(o) on each entry. This stops a failed row's pending inserts from being retried by the next row's SubmitChanges. Each RunWorkerCompleted handler checks !e.Cancelled && (long)e.Result > 0 and then shows an XtraMessageBox reading "N record(s) could not be imported." with an error icon. Some controls write the fully qualified DevExpress.XtraEditors.XtraMessageBox, which shows how the copies have already drifted apart.

I'll move the cleanup into a DiscardPendingInserts method on the data context and the reporting into a ReportFailures helper on ferox.PubClass that takes the completed event args. I'll then replace every copy, including the customer and firearms handlers here and the handlers in the other controls.

The helper must keep the cast to long and the cancellation check exactly as they are. Otherwise a cancelled run would throw when e.Result is read, or a result that isn't boxed as a long would no longer throw an InvalidCastException. The ordering in the firearms handler has to stay too: the transaction is rolled back and nulled before inserts are discarded.

Tests should check three things. After the cleanup the change set's Inserts is empty. A cancelled run or a zero result shows no message. A positive count shows the same text as before.